The test that opens an empty or unreadable file goes through the whole open dialog flow by hand: it fetches the open dialog, sets its filter index, answers it and collects the messages. The shared open helper already does all of this, but it also asserts that no message appears, so the failure test cannot use it. Tests that open files should share one path, each deciding for itself what messages it expects. The success tests should still check that opening raises no message, and the failure test should still check the one error it expects.

The static Open helper gets openFileDialog1 from the parent form and sets FilterIndex. It then runs Forms.Answering with DialogResult.OK around menuItemOpen_Click, choosing the given path, and asserts the result is empty. The round-trip test calls it twice: once after closing the child, and once with the file already open, to check that the existing window comes forward. The test for a failing open writes an empty file, then repeats the same dialog setup inline with filter index 3. It does this only because it needs the message list, and asserts that the single message starts with "The program was unable to open the file."

The duplication exists because the helper both performs the open and judges its outcome. I will split those jobs. Open will return the List<string> that Forms.Answering produces and leave the assertion to the caller. This matches the save helper just above, which already returns Forms.Answering's result. Another option is a second helper or a flag that says whether messages are expected. That would add a parameter only to decide what to assert, and returning the list is simpler and matches the existing helper.

Every current caller has to change, or the no-message check is lost. Both calls in the round-trip test get wrapped in Assert.Empty, including the one for the already-open file, where an unexpected message would otherwise go unnoticed. The failure test shrinks to Assert.Single(Open(parent, path, 3)) checked with Assert.StartsWith, followed by the existing check that parent.MdiChildren has one entry. Because it keeps filter index 3, that test still covers the same file type. Nothing outside this test file should call Open, since it is a private static helper, but a quick search is cheap.